The payroll employee contact model's "copy as new contact" path only compiles because of an extra namespace import that exists just to reach the new-record factory. It should call the company database context directly, as the other models do. It must still give the copy a fresh record id and skip default values, and it must still work without a context.

Today the copy builder calls GetNewPayrollEmployeeContact(false, true) straight on ParentEntity.ParentContext. The context's declared type is probably not CompanyDatabase, so that call probably binds through a helper made visible by the QueryObjects using. That import is the fragile link. Other models are moving to an explicit cast to CompanyDatabase with the factory's renamed parameters, initialiseValues and initialiseRecordId. I'll do the same here: cast ParentContext to CompanyDatabase and drop the QueryObjects import. The call passes its arguments by position, so the parameter rename doesn't affect it. I'll also add the in-namespace alias using System = global::System that the sibling models get, so that System.* names used in this file keep resolving to the framework even if a nested System namespace becomes visible.

The null check stays, so with no context the plain constructor is still used. One edge case: a non-null context that isn't a CompanyDatabase would now throw InvalidCastException. Whether any such context reaches this path needs a look. A test should build a contact under a CompanyDatabase and check that the copy has a new RecordId and the copied field values. A second test should check that with no context the plain constructor path still works.